The language-change utility still relies on the Foundation library for two things. It takes its list of supported languages from Foundation's localization manager, and it refreshes the telecare installation through the older connection-manager call and the misspelled state enum. Both are being retired in favour of the app's own localization manager and the new telecare connection component. Switching languages while connected to telecare should keep working: the installation is updated, then the language-dependent APIs are requested again.

Right now the constructor takes both the Foundation `ILocalizationManager` and the app's own `DRALADEX.Core.Services.Localization.ILocalizationManager`. The only thing the Foundation one is used for is filling `_supportedLanguagesDict` from its `SupportedLanguages`. The app's manager is already injected and stored, so I read `SupportedLanguages` from it and drop the Foundation parameter altogether. That changes the constructor signature. Whatever builds this class, whether DI registration or tests, probably has to be checked. I also need to confirm that the app's `SupportedLanguages` has the same dictionary shape the rest of the class expects.

The app's configuration and localization manager use their own language enum. I add an `EnumLanguage` alias for `DRALADEX.Core.EnumTypes.Languages` so it can't clash with the newly imported `Component.Contracts.Models` and `Component.Telecare.Connection.Models` namespaces. For telecare, the language-change path now checks `UpdateInstallationAsync()` against `TelecareConnectionState.Updated` instead of `StayUpdatedAsync()` against `TelecareConnnectionState`. This fits the connection service, which is also moving to the new `TelecareConnectionState` type.

The flow stays the same: show the loading view, update, and on `Updated` call `RequestAllLanguageDependentAPIs` and dismiss the indicator. A test should pin down that the supported languages come from the app's localization manager. It should also check that the language APIs are requested only when `UpdateInstallationAsync` returns `Updated`.